The configuration app does not recognise the BAT6PLUS keyboard (vendor 0x738, product 0xC11). When it is plugged in, nothing identifies it as a supported device, so the user cannot configure it. DWS has a similar gap: its vendor, product, interface and collection values are already listed, but it has no product-family entry, so it is only partly described. Both devices should be fully recognised at the right interface and collection and assigned to the same product family as SURF_RGB, so the app can treat them as that kind of device.

The device-description class is a set of parallel static dictionaries keyed by a device name string. Product maps a name to a product-family index, with SURF_RGB at 0, both STRIKE6 spellings at 1 and MAD4 at 2. Pid and Vid hold USB identifiers. InterfaceMi and Col give the interface number and HID collection to open. DetectionMi and DetectionCol are what detection matches against, and the comment says DetectionMi holds the same values as InterfaceMi, just as DetectionCol does for Col. BAT6PLUS is in none of these dictionaries, so it can never be matched. DWS is in every dictionary except Product.

Every dictionary is keyed the same way, so any code that looks a name up in one of them probably expects the name in all of them. Code that indexes Product directly for DWS would probably hit a missing key. I still need to check how Product is read to confirm that. Either way, a device that is half described is a trap, so I am filling the gap for DWS and adding BAT6PLUS to every table together.

For BAT6PLUS I am using vendor 0x738, which it shares with SURF_RGB, DWS and STRIKE6, and product 0xC11. It is opened on interface 3, collection 0x01. To keep the stated invariant, DetectionMi gets the same 3 as InterfaceMi and DetectionCol the same 0x01 as Col. Both DWS and BAT6PLUS get family 0, the SURF_RGB family, so they probably reuse that device layer and need no new index. Another option is to derive the detection tables from the interface tables instead of keeping them by hand. That would be cleaner, but it is a larger refactor than adding a device needs, and the tables may be allowed to differ later.

On the app side, startup now runs the initializer for each distinct product in PlugInProd and skips any product without an entry in Initialze. The Distinct call matters because one product can match several interfaces and would otherwise start twice. I still need to check whether Initialze has an entry that covers BAT6PLUS and DWS. If it does not, they will be detected but quietly never started. I also need to check whether anything iterates Product expecting each family index to appear only once, because family 0 now has three names.

A test should confirm that every key in Pid appears in Product, Vid, InterfaceMi, Col, DetectionMi and DetectionCol. That check catches both the old DWS gap and any future omission. It should also confirm that DetectionMi equals InterfaceMi and DetectionCol equals Col for every key, and that BAT6PLUS resolves to 0x738/0xC11, interface 3, collection 0x01 and family 0. It should check that no two entries share the same vid, pid, interface and collection, so detection cannot become ambiguous.